In the offline (non-Premium) mode, the workload header, meaning the carga horária record that the Premium side keeps in its cargahorarias table, has nowhere to live in the local per-CNPJ database. The offline workload lookup has nothing to read, and the settings data has no local table either. Devices whose database already exists must keep working. Offline users need to be able to save and read back a workload header the same way Premium users can.

The per-company offline database is named "cadastros" plus the CNPJ with dots, slashes and dashes stripped. Its setup routine creates tables for justifications, schedules (ItemHorarios), monthly load (ItemCargaporMes), holidays, hour bank, markings and so on. It has no table for the workload header, so the offline reader RetornaDadosCargaHorarias_OFFLINE has nothing to query. Settings (ItemConfiguracoes) are not created there either. I'll register both tables in the setup list next to the existing CreateTable calls.

I'll also add a writer, GravarCargaHoraria_OFFLINE(codigo, nome, CNPJ). It builds the same db path and inserts an ItemCargaHoraria stamped with today's date as dd/MM/yyyy and ativo = 1. A base created before this table exists never reruns setup, so the writer calls CreateTable itself before the insert. SQLite's CreateTable is idempotent, so the extra call is harmless. I'm following the existing offline writers: catch the exception and return false. I'm not adding another helper to open the connection. A test should start a fresh free-mode device, save a workload, and check that a row appears in ItemCargaHoraria with the given code and name. It should also cover a database that predates the table and confirm the write still succeeds there. The reader and the callers that invoke this writer still need a look to make sure the fields line up.